The map page test currently opens a slide and then drives a UI-level viewport and navigator to check the "Fit" and "1:1" zoom behaviour. That ties the viewer tests to the Mapsui UI stack, which this test project should not depend on, much as the map page view model already cannot be loaded here. The test should only cover what it can check reliably without UI types: that an opened slide appears through its tile layer with the right extent and zoom resolutions, and that the layer serves tiles. The fit and one-to-one zoom checks should come out.

Right now `OpenedSlideIsShownThroughItsTileLayer_FitAndOneToOne` builds a Mapsui `Map` with the slide's tile layer and an `EditLayer` `WritableLayer`. It then creates a `LimitedViewport` sized 400 × 200, wraps it in a `Navigator`, and checks two things. `NavigateTo(map.Envelope)` must give a resolution of 350/200. `ZoomTo` at the level-0 units-per-pixel must give an extent 400 × 0.5 wide. Those two checks are the only reason the file imports `Mapsui.UI`, and the header comment ties them to the V8 requirement.

The trouble is that dependency. The header already says `MapPageViewModel` and the annotation features cannot be loaded in this project because they hold WPF value types. Pulling in the UI viewport and navigator probably runs into the same kind of coupling. Either way it makes the test depend on the control layer rather than on the slide and layer code it actually exercises.

I could keep the navigation checks by redoing the fit and one-to-one arithmetic by hand. That would only test my own arithmetic against itself, not the viewer, so I'd rather drop those checks. These assertions stay as they are:
- the map envelope is 0, −350 to 500, 0 for the 1000 × 700 px slide at 0.5 µm/px;
- the layer resolutions match the preset list from 0.25 to 32;
- a tile fetched through `layer.TileSource` at level 1 is non-empty.

Those are the parts of "opening a slide as the map page does" that need nothing from the UI.

Alongside this, I remove the `Mapsui.UI` using, rename the test so it no longer promises fit and 1:1, and trim the header comment to V5 only. It should no longer mention the viewport and navigator. I still need to check whether any other test in the project leans on `Mapsui.UI`. I also need to see whether V8 is covered somewhere else now that this test no longer claims it. The remaining test should pin down envelope, resolutions and tile delivery, and nothing that needs a viewport.